Loading a sale schedule fails when its end date is empty in the database, but an open-ended schedule with no end date should be allowed. The check for whether the schedule's daily time window is active is also unreliable: it depends on the date stored with the start and end times rather than only the time of day, so it can report the wrong state. Windows that run past midnight must be handled correctly.

The constructor calls Convert.ToDateTime on the "EndDate" column, which throws when the value is DBNull. So any schedule without an end date cannot be loaded at all. I want to map DBNull to a null EndDate, which means EndDate has to become DateTime?. I still need to look at its declaration and at every caller that reads EndDate, because they now have to handle a missing value. The window check compares DateTime.Now with the full StartTime and EndTime values. Those carry whatever date part came from the database, so the result reflects that stored date and not today's clock time.

The fix is to compare only TimeOfDay. The constructor already moves EndTime to a later day when it falls at or before StartTime, so I can treat EndTime.Date > StartTime.Date as the marker for a window that crosses midnight. For such a window the check becomes "at or after the start, or before the end"; otherwise it stays "at or after the start and before the end". The start stays inclusive and the end exclusive. Tests should cover a normal daytime window, an overnight window just before and just after midnight, the exact start and end boundaries, equal start and end times (which become an always-active window), and loading a row whose EndDate is DBNull.